The same three-wide elevator, which rides up 2 at one unit a second half a second after the character steps on, is set up by hand in both the elevator tests and the demo program. The configuration should live in one shared place so the copies cannot drift apart.

Today the elevator tests carry a private Elevator() helper. It builds a ThangMay piece at (1, -2) through Level.Piece and sets size 3, speed 1, direction 1, distance 2 and delayTime 0.5. It then calls Create and returns the lift. The demo program repeats those five settings inline at (2, -3) and creates the lift in its foreach loop along with the floor, spikes, pad and hook. The Level class already has position-based builders such as Zombie, so the natural home is a static Level.Elevator(Vector3 position) beside them. It takes the position as a parameter because the two callers place the lift differently. The tests can then drop their private helper.

In the program, lift comes out of the foreach array because the builder already creates it. The elevator is now created after the floor, spikes, pad and hook rather than among them, which probably does not matter, but it is worth a look. ElevatorIsBuiltOnceWithItsBarTriggerAndMotion still calls lift.Create() a second time on purpose. That keeps pinning the guarantee that a repeated Create leaves exactly one ThanhNgang. The ride-up test should behave exactly as before, since the settings are unchanged.